The dynamic mapper that turns an IDataReader row into an object breaks on properties of value types such as int, DateTime or bool. It also ties itself to SqlDataReader even though it accepts any IDataReader. It should populate value-type properties correctly and work with any data reader implementation, not only SQL Server's.

The generated method takes an IDataReader, but it looks up the indexer with typeof(SqlDataReader).GetMethod("get_Item", ...). It then emits a callvirt on that method against whatever reader is passed in. For a reader that isn't a SqlDataReader, that call targets the wrong declaring type, so I should resolve get_Item on IDataRecord instead. IDataReader inherits the string indexer from IDataRecord, so the callvirt becomes interface dispatch and works for any provider. After the indexer returns an object, the code emits Isinst to the property type. For reference types that is fine, yielding null on mismatch. For a value type, Isinst leaves a boxed object on the stack, and passing that to a setter expecting an unboxed int or DateTime produces invalid IL or garbage.

So I branch on pri.PropertyType.IsValueType and emit Unbox_Any for value types, keeping Isinst otherwise. I keep Isinst on the reference path rather than switching everything to Unbox_Any (which acts as castclass for reference types), because that would change the lenient null-on-mismatch behavior into an exception. One edge case remains: Unbox_Any throws on DBNull or a mismatched boxed type, for example a long column mapped to an int property. Nullable properties probably need a look too. A test should map a non-SqlDataReader reader, such as a DataTableReader, with int, DateTime and string columns.